The DateTime helpers SqlMinValue and SqlMaxValue should give the same fixed SQL date bounds whatever date they are called on. Nothing checks this today, so a change that lets the receiver's date leak into the bounds could go unnoticed and break date filters.

SqlMinValue and SqlMaxValue are probably extension methods on DateTime, used to clamp dates to what SQL Server accepts. Because they hang off an instance, they are easy to misread, or to rewrite, as if they built their result from the receiver's own year or time. The client test class covers entry round-tripping but has nothing on these bounds, so that kind of change would slip through. I'll add one fact to the existing class and import System there for DateTime.

The test should call each helper on a receiver that could plausibly leak into the result. For the minimum I'll use DateTime.Now, since it has a current year and a non-zero time. For the maximum I'll use default(DateTime), which sits at the opposite extreme. The expected values are new DateTime(1753, 1, 1) and new DateTime(9999, 12, 31, 23, 59, 59). The maximum is written with whole seconds and no milliseconds, so the test also pins exactly which upper bound callers get, not just that it is stable.